In InitCountent, the loop variable over DicItem is named `items`, but it holds one key/value pair, not a collection. That misleads anyone reading the "cat" row setup. The loop should read clearly, and the behaviour should stay exactly as it is. The same cleanup applies to the matching loop in NobilityPhoto.

InitCountent walks PureSingleton<ZTConfig>.instance.DicItem. For every entry whose Value.Type is "cat", it instantiates itemPrefab under mContentRect and places it at -itemHeight times the current decorateInfors.Count. It then attaches a DecorateInfor initialised with Value.CfgId and adds that to decorateInfors. The variable is declared as KeyValuePair<int, DBItem> but named `items`, so `items.Value` reads as if it indexed a collection. Renaming it to `pair` is the least disruptive fix. It is local to the loop, so nothing outside the method is affected.

I keep the explicit KeyValuePair type instead of switching to var or iterating DicItem.Values. This is a naming pass, and changing how the loop iterates would widen the review for no gain. NobilityPhoto has the same `items` loop for "guizu" and gets the same rename. Its `bo` flag becomes `isRuZhu`, which matches the rzcfgid check. No test is really needed. A quick check that the same rows still appear in the same order is enough.